The dashboard's sync tile still calls the shared `UtilityFunctions` helper in `BackItUp.Common` for its icons and for pausing, resuming, cancelling and stopping plans. It also imports namespaces it no longer uses. Other dashboard view models are moving these calls to a dashboard-specific helper in the `Utilities` namespace. That leaves the sync tile inconsistent with them and keeps a dependency on the old helper. The sync tile should go through the same dashboard helper as the rest of the dashboard, with unused imports cleaned up. Its visible behaviour must not change.

The sync tile view model reaches into `BackItUp.Common.UtilityFunctions` in two kinds of places. The `Icon`, `ImagePressed` and `ImageOver` properties load `imgSync_normal.png`, `imgSync_mousepress.png` and `imgSync_rollover.png` through `LoadResource`. The pause/resume and cancel paths also use it. On pause, each running plan's status is set to `eJobPaused` and `PauseRunningJob(name, false)` is called. On resume, each paused plan goes back to `eJobRunning` and `ContinueRunningJob(name, false)` is called. On cancel, a halted plan is marked `eJobCanceled`, saved, and passed to `CancelHaltedJob(JobFilePath, false)`; otherwise `StopRunningJob(name)` is called.

The reason to change it is consistency. The other dashboard view models and the plan-row commands now call `Utilities.DashboardUtilityFunctions` for the same pause, continue, stop and tooltip operations. They keep only plain utilities such as `GetVolumeSerialNumber` and `WriteKeyValue` on `Utilities.UtilityFunctions`. If the sync tile kept the old helper, the dashboard would drive the engine through two different paths. I would rather every tile and row take the same route.

My approach is to add `using Utilities;` and rename each `UtilityFunctions.` call to `DashboardUtilityFunctions.`, keeping every argument unchanged. That covers the resource loads, `PauseRunningJob`, `ContinueRunningJob`, `CancelHaltedJob` and `StopRunningJob`. I also drop `BackItUp.DataModel`, `Nfx.Wpf` and `Ellemex.BackItUp.Helper`, which look unused. I keep `using BackItUp.Common;`, because other types in the file probably still come from it.

There is a risk with the bare name. With both `BackItUp.Common` and `Utilities` imported, the unqualified name `UtilityFunctions` could become ambiguous. Using the distinct name `DashboardUtilityFunctions` avoids that, so I don't need `global::` qualification here, although some other files use it. I still need to confirm that `DashboardUtilityFunctions` really exposes `LoadResource` and `CancelHaltedJob` with these exact signatures. Other files only show pause, continue, stop and `CreateTooltip` being moved. I also need to check that removing the three imports doesn't break an extension method or type resolution somewhere else in the file.

The ordering stays as it is: status is set before the engine call, and the cancel path saves before `CancelHaltedJob`. The `false` flags are unchanged.

Tests should pin down that pausing sends every running plan to `eJobPaused` and resuming sends every paused plan to `eJobRunning`. They should check that a canceled halted plan is saved as `eJobCanceled` before the halted-job cancel. They should also check that the three image properties still return non-null `ImageSource` values from the same file names. A build with no new warnings about ambiguous references is the other check.